When a test leaves a form waiting (a dialog nobody answers), the two-minute guard in the test helper closes the open forms, but under Mono the thread's message loop can stay running. The stuck run then hangs for ever instead of failing, which blocks every test after it. The guard should reliably end the run so it fails.

The Run helper starts a guard timer. When it fires, it marks the run stuck, sets its interval to 1000, and closes every open form. Under Mono, timer ticks run inside GetMessage. A Close from a tick destroys the window before Run's closing check, so the WM_QUIT posted on its destruction has no window and is dropped. Run then waits for it for ever, and the `done` event is never set. MainWindowTests already works around this with ExitThread, and the licence test is moving to the same approach.

So in the guard tick, after the Close loop, I also call Application.ExitThread(). That ends whichever loop is running at that moment, even a nested modal loop. The guard keeps ticking every second, so an outer loop gets its turn on a later tick. A test should check that an unanswered modal dialog still gives a failed run rather than a hang.